The race sound code has local names that say the wrong thing or nothing at all. The flag for whether per-beat hoof sounds are available ends in a stray underscore. The "horse is slow or not racing" check is called `pau`. Another runner's displayed position is named as if it were the camera's eye. The front runner's distance is called a "pilot". Anyone tuning the audio has to decode these first. I want the names to match what the values mean, with sound behaviour exactly as it is now, in line with the same cleanup going on elsewhere in the game.

The audio update and its neighbouring methods mix several per-frame decisions, and four of their locals mislead. `battues_` is true when the `battues` array is non-null and non-empty. It decides whether the player's looped hoof sound is silenced and whether the peloton loop plays lower, at 0.22 rather than 0.4, with a narrower pitch range. The trailing underscore makes it read like a field or a shadow of `battues`, not a yes/no about having real beats. `pau` is true outside the race phase or below 5 of speed. It gates the snort and picks between a random 3–7 s wait and a 2 s recheck. I can't tell what that abbreviation stands for, but the value plainly means "the horse is at a walk".

In the per-runner loop, `sOeil`/`yOeil` come from `_jeu.Affiche(c, ...)` for another runner `c`. They feed the position of that horse's sound relative to the listener. "Oeil" probably comes from the camera's eye logic, and here it wrongly suggests the listener's own head. In the finale computation, `xPilote` is simply the largest `X` among the runners the loop keeps, which the comment describes as non-disqualified horses. `xSecond` is the runner-up. "Pilote" suggests a driver, not first place.

I'll rename these to say what they hold: a flag meaning "with beats", a "walking" flag, the other runner's s/y, and the first-place distance. I won't restructure anything. Pulling the leader/second search into a helper, or folding the beat flag into a property, would be tidier. But either would mix a behaviour-neutral readability pass with a real refactor and make review harder. The other files in this cleanup, the camera, the race setup and the follow car, are also name-only, so staying consistent matters.

Edge cases are about scope, not logic. The new names must not collide with existing locals in the same method, such as `attaque`, `allure`, `vitesse` or `autour`. Inside the loop, the s/y pair must not clash with the outer `pos` or `dist`, or with the loop's own `pSon`. The discard `out _` stays as is. In the finale code the sentinel logic must come through untouched. Both trackers start at `double.MinValue`. The early return when the leader is still at the sentinel remains. `serre` is only computed when `xSecond > double.MinValue`, otherwise 0. The swap order has to be kept exactly: the old leader shifts down to second before the new leader is stored. Every use of each name has to be updated, including the peloton volume line, the pitch line and the `_prochainEbrouement` assignment. One missed use would either fail to compile or, worse, bind to a field of a similar name.

Nothing outside these methods should depend on these locals, since they are all method-scoped. I'll still check that the project compiles cleanly and that no reflection or debug display refers to them by name, though that seems unlikely.

For tests, the aim is to pin down that nothing audible changes. The finale value should still follow the documented example: a leader 375 m from the post gives (600 − 375) / 450 = 0.5. `serre` should still be 1 − gap/15, clamped, and 0 with only one eligible runner. The peloton volume factor should be 0.22 with beats and 0.4 without, and the pitch should clamp to 0.8–1.1 or 0.55–1.5. The snort timer should land in 3–7 s when walking and be exactly 2 s otherwise. Comparing these outputs before and after on the same inputs is enough.